The DNS request handler no longer builds. The message reader, the zone settings object, the metrics helper, the array utility, the BIND version text and the update plug-in entry point have all had members renamed, but this class still calls them by their old names. Every request path (standard queries, EDNS and TSIG parsing, BADVERS replies, version.bind, NOTIFY, signed SOA and dynamic update) therefore fails to compile. The handler should compile against the current names and behave exactly as before: same parsing, same reply bytes, same logging and statistics.

Today the handler reads the incoming message through an older reader surface: GetId, GetRecursionDesired, GetOpcode, SectionCount, ReadName, SkipName, SkipRecords, a Position property, CopyBytes and GetBytes for cloning the raw message, and GetFlagByte for the first flag byte. It reaches zone configuration through zone.Info with PrimaryIp and Suspended, and calls Metrics.Increment, ArrayUtility.SubArray, BindVersionText.RawLength and WriteTo, and KeyPlugin.HandleUpdateAsync. The neighbouring code has already moved on. The plug-in host now skips update records with CurPos, TrySkipDomain, TrySkipRecs and SecCt, and the zone transfer code reads ZoneSettings.PrimaryIP. So this file is the one left behind.

The fix is a pure rename, one to one. ID, RD and OpCode replace the header getters. SecCt replaces SectionCount with the same section indices 0 to 3. TryReadDomain and TrySkipDomain replace ReadName and SkipName, keeping the Boolean result and the second argument. TrySkipRecs replaces SkipRecords, and CurPos replaces Position for both reads and writes. CloneData covers both the old CopyBytes and GetBytes calls. Flags1 replaces GetFlagByte, and zone.ZoneSettings.PrimaryIP and Suspended replace the Info members. I could wrap the old names in thin shims on the reader and keep this file untouched. But the other callers already use the new names, so keeping two vocabularies would only hide drift. Renaming at the call sites keeps the whole project on one surface.

A few mappings need a closer look before I trust them. GetBytes and CopyBytes both become CloneData. The error, BADVERS and notify replies mutate the array they get back (rep(2) Or 128, the rcode byte, the OPT fields), so CloneData must return a fresh copy and not the reader's buffer. If it did not, the reader's own data would be corrupted. DiagnosticLog.WriteRaw receiving a copy is harmless. For version.bind, size is BindVersionText.Length() + 1, which becomes the RDATA length written at offsets 40 and 41, and then WritePrefixedTo writes at offset 42. This only holds if Length returns the text length without its prefix, as RawLength did, and WritePrefixedTo writes the length byte followed by the text. I will check both before settling on them. SubBuf must keep SubArray's argument order of array, start and length.

The EDNS loop saves CurPos, skips answer and authority records with TrySkipRecs, then walks the additional section and restores CurPos afterwards. Later code reads from that restored position, and BuildBadVersionResponse writes OPT fields at CurPos + 3 through CurPos + 10 and truncates at CurPos + 11. The setter therefore has to be a plain assignment with no clamping or side effects. CheckUpdateRequest likewise sets CurPos to 12 and later jumps to endPos computed from CurPos plus the data length.

Beyond this file, the update plug-in interface must now expose ProcessUpdateAsync with the same parameters: client IP, reader and key. Metrics must offer RecordActivity taking the same count. Any plug-in implementing the old method name will need updating too, and that still needs a look across the solution.

Tests should pin the bytes, since a wrong mapping would compile silently only where signatures happen to match. I want a BADVERS reply for an EDNS version above zero, with payload size, extended rcode 1 and the exact truncation length. I want a FORMERR reply for a query with no question, and a version.bind TXT reply whose RDATA length and text match the configured string. A NOTIFY acknowledgement should have the QR bit set, and the original request buffer must stay unchanged after a reply is built. An update request with prerequisite and update sections should return the same rcodes as before. A query carrying an OPT record should still parse QueryType and QueryClass correctly after the position is restored.